Projectile and shot-window kinds in the crossplay effects are passed around as bare integers. For example, the Vibrating Saw throws kind 2 and its shot throws kind 3. Nothing at the call site says which projectile that is, so a wrong number goes unnoticed and is easy to mistype. Each call should name the kind it means, with no change to gameplay behaviour.

Today the saw effect calls CpBolt.Fire with a literal 2 for the thrown saw and 3 for the shot saw. Other effects do the same with 0 and 1 for the Dismantle cut and tracer. CpShots.Open takes 0 through 3 for its shrine, Excalibur, drill volley and frenzy windows. The meaning of each number lives only in whatever switch consumes it, so a reader here cannot tell a saw from a tracer. I want named constants on CpBolt (Dismantle, Tracer, Saw, ShotSaw) and on CpShots. Their values must equal the old integers, because the kind probably also travels over the network in the hit RPCs. I prefer constants over an enum because the kind is an int RPC argument, and an enum would force casts at every send and receive.

In this file, only the two Fire calls change. The remaining literals in the other effects get the same treatment. One slip to watch for: the shrine's RPC_Others call for CpRpcBoltHit still passes 0, which I should align with the local call too. A test should assert that each constant keeps its old integer value, so the saw still renders and damages as the saw.